Every time the intro promo panel is enabled and a promo image exists, a new sprite is created from that texture, and the previous one is never released. Repeated show and hide cycles therefore pile up orphaned sprites in memory. The panel should keep only the sprite it is currently displaying.

Right now IntroPromoController calls Sprite.Create on GlobalVars.Instance.Promo[0].PromoImage each time it runs. The sprite spans the whole texture and has a bottom-left pivot, and the code assigns it straight to PromoImage.sprite. Unity does not collect a runtime-created sprite just because nothing references it anymore. It has to be destroyed explicitly, or it stays alive until assets are unloaded. Each enable leaks one. I'll keep a private field for the sprite this controller made. When a new image arrives, I destroy the old sprite first, then create the new one and store it. I'll only ever destroy sprites this controller created, never whatever sprite the Image started with, because that one is probably a shared asset.

When there is no promo image, the current sprite stays on screen and is not destroyed. The texture itself belongs to GlobalVars, so I leave it alone. OOLPromoController and PromoController repeat the same Sprite.Create pattern, so they need the identical fix. A test should enable the panel twice and check that the first sprite is destroyed while the second one is displayed.